BounceEaseIn interpolation is wrong: in both the ECS interpolation system and the static Interpolations helper it produces a bounce-out curve, not a bounce-in curve. Entities and objects that are set to BounceEaseIn should bounce in correctly, and the two code paths should match.

Right now the BounceEaseIn case in ECSInterpolationSystemBase computes newChange minus BounceEaseIn(timeLength - currentTime, ...). The comment there says the helper reflects as well. Reflecting twice cancels out, so the result is BounceEaseOut(currentTime) and the in-variant is lost. The static Interpolations class does the same thing with distance and timeElapsed. My fix is to call BounceEaseIn directly with the elapsed time. The other option would be to keep the outer reflection and strip the inner one out of the helper. I don't want that, because the helper probably has other callers, and a plain direct call is easier to reason about. That also makes the stale comment about keeping the two reflections together obsolete, so it goes. Adding startValue and the multiplier stays unchanged.

Both files have to change together so that the ECS path and the static path match. Unity's newer Entities source generators need systems to be declared partial, so I'm also marking the abstract base partial. A test should pin down the endpoints, 0 at t=0 and the full change at t=timeLength. It should also check that the values stay near the start early on and bounce late, that BounceEaseIn(t) equals change minus BounceEaseOut(timeLength - t), and that both implementations agree.